Every read of a pad axis or button today has to name a player number, even in menus and single-player code that only ever mean the first player. New scripts, such as the bike drive and respawn code, want a short form that reads player one without a number. Existing two-player calls must keep behaving as they do now.

GetAxis, GetButton and GetButtonDown all take a name and a required playerNumber. Before the IDs are set, the pad whose number equals ctrlID1 is muted. After that, 1 and 2 are player slots, and any other number passes through as a raw joystick number. Player 0 returns 0 or false. Callers that only care about the first player still have to spell out 1 at every site. The simplest fix is an optional parameter that defaults to 1 on all three methods. A separate overload would be more code, and a default matches the existing "player 1" convention.

Edge case: a default of 1 goes through the same mapping as an explicit 1. So before iDSet, if ctrlID1 happens to be 1, a no-number call is muted, just as an explicit call is. Existing two-argument calls are unaffected. A test should pin down that a no-number call and a call with an explicit 1 give identical results for an axis, a held button and a press edge, both before and after the IDs are set.